If a player leaves the level-up screen and comes back, a paid purchase on the second visit fails: exceptions show up in the log, and the point text may not show the new total. A purchase made on any visit should save the new points and update the displayed total without errors.

Today the level-up controller and its core each subscribe to CommonController's OnSuccessPurchaseAsObservable. Neither subscription is ever disposed. CommonController is a singleton purchaser that outlives the screen. So after the level-up scene unloads, the old handlers stay alive. On the next purchase they run against destroyed objects: the old pointText, and the core's UpdateAllData touching buttons that no longer exist. That throws, and the fresh screen's update may never be reached or may be drowned out. The fix is to tie each subscription to the screen's lifetime with AddTo. The core is not a component, so I have Initialize take an owner Component and pass this in from the controller. That is simpler than having the core return or keep a disposable the controller must remember to clean up.

The test opens the screen, leaves with the back button, and reopens it. It then makes a paid purchase starting from 150 points. It should check that the stored point total is 1750, that the point text reads "1750", and that no logged line contains "Exception".